The product detail view models (response, travel, protection, pension and others) refer to analytics tags and AppDynamics operation names by short names like `Analytics.Products...` and `AppDynamics.Operations...`. Work elsewhere in the project brings other symbols with those same short names into scope, so these references become ambiguous or bind to the wrong thing. Every reference should point clearly at the string resource constants, so the screens build cleanly and keep reporting exactly the same page tags, action tags and diagnostics operation names as they do today.

Today the response detail view model reports its page tag in `ViewIsInitializing` and reports user actions in `HelpTapped`, `ClaimTapped`, `DocumentsTapped` and `OnSurveyShown`. It also passes `ProductViewDetailsFormat` and `ProductViewDocumentsFormat` to `_productDiagnosticsOperationService` to end and start timing. All of these use the bare `Analytics` and `AppDynamics` names. In a file that imports `SolsaVia.Core.StringResources`, those names resolve to the nested classes inside that namespace.

The cause is C# name lookup. Inside `namespace SolsaVia.Core.ViewModels.Products.Detail.Response`, the compiler checks the enclosing namespaces before it looks at the file's using directives. Once anything named `Analytics` or `AppDynamics` shows up in a nearer scope, the bare name stops pointing at the string resources. Another case is a namespace that a newly added using brings in, such as `SolsaVia.Core.Services` in the protection view model. The code then either fails to compile or binds to something unrelated. Partly qualifying the names with `StringResources.` fixes this. The compiler finds `StringResources` by walking up to `SolsaVia.Core`, and the rest of the path cannot collide. I prefer this to a using alias, which would add a per-file convention that has to stay in sync. I also prefer it to renaming the classes inside `StringResources`, which would touch every consumer for no real gain. Full `global::` qualification would work too, but it is noisier than it needs to be.

The values themselves must not change. Only how the compiler finds them changes, so every tag string and operation format stays exactly as it is. A few places need care. In the pension view model, the Pelta Via choice is a ternary that appears in three places: the two `GetCallToActions` calls and `ReportPage`. All three need both branches qualified. In the protection view model, the same page tag is passed both to `ReportAppState` and to `_protectionDetailCallToActionBuilder.GetCallToActions`, so both must keep pointing at the same constant. In this file, `DocumentsTapped` only starts the documents timing when the URI is not null. That stays untouched.

The same qualification has to go through the travel, protection and pension detail view models and any other detail screens that use these bare names. I also need to search the rest of the project for remaining unqualified `Analytics.` or `AppDynamics.` references that the new symbols would now capture.

Tests should pin down behaviour, not spelling. For each screen, initialising should report the expected page tag, and each tap should report its matching action tag. The response screen should end the view-details operation with the view-details format and start the documents operation only when a documents URI comes back. The pension screen should choose the Pelta Via tag when `IsPeltaViaPension()` is true and the standard tag otherwise. A clean build is the main check that the ambiguity is gone.